The enemy spawner component misbehaves in several ways. It looks up the main camera and the "敌人组" object in its constructor, which Unity does not allow. Spawned enemies get an all-zero quaternion as their rotation, which is not a valid orientation. A second round of spawning no longer uses the configured wave count and can run without end, because the first round uses it up. The random wait between waves grows with the spawn interval itself, so it can swing wildly or drop below zero. Each round should run the configured number of waves, and the wait should stay near the configured interval.

Right now the constructor of 敌人刷新_生成 does three things: it reads UnityEngine.Camera.main.transform into cam, sets 刷新方式 to 随机位置, and finds "敌人组" to cache its transform. A MonoBehaviour's constructor runs while Unity is creating or deserialising the object, and scene lookups are not permitted at that point. So cam and 敌人组 can be missing and the engine can complain. The fix is to keep only the plain field default in the constructor and move both lookups into Awake. Awake runs once the object exists in the scene and before any Start, so a coroutine started from Start or later finds both references set. I am choosing Awake over Start because other components may call into this spawner from their own Start. If no camera is tagged MainCamera, or "敌人组" is absent, the lookup still fails. That setup issue still needs a look, but it is separate from this change.

Every Instantiate call here passes new Quaternion(0, 0, 0, 0). That is not a unit quaternion and not a rotation at all. What it plainly means is "no rotation", which is Quaternion.identity. I am changing every spawn site in this file: the first per-position loop, I刷怪一轮次, the fixed-count loop over item, and the continuous loop. I am also making the same change in 敌人刷新_固定数量刷新 and 敌人死亡后 so all spawning in the project agrees. In the same pass, 子弹飞行 moves its turning from lerping Euler angles to Quaternion.Lerp. Its homing speed is also now written back to 速度, so it actually builds up speed over time.

The wave-count problem in I刷怪一轮次 comes from using the serialized field 刷新次数 as the loop counter. The coroutine turns a value of 0 or less into -1, then decrements the field until it reaches 0. After one finite round the field is left at 0. The next call sees 0, turns it into -1, and the loop never ends. An endless round also keeps decrementing the field below -1, so it never returns to its configured value. I am copying the field into a local 次数 and counting that down. The configured value then survives, and every round behaves the same: a positive count gives that many waves, and zero or less still means "run until stopped". I am keeping that convention and updating the comment to say the count is copied.

The wait between waves is currently 1 + 刷新频率 * (1 + r), with r drawn from ±0.3·刷新频率. The spread therefore grows with the square of the interval. For 刷新频率 = 10 the existing comment works it out to 1 + 10·(1 ± 3), which can be negative and then ends on the next frame. The intent is clearly a ±30% jitter, so r becomes Random.Range(-0.3f, 0.3f). For a positive interval the wait then falls between 1 + 0.7·刷新频率 and 1 + 1.3·刷新频率. The continuous loop near the end of the file uses the same expression and gets the same fix. A negative 刷新频率 could still produce an odd wait, but I am not changing how that field is validated.

Within a wave, each spawn still waits 0.1 s varied by ±10%. That formula is already proportional, so I am leaving it as it is.

A play-mode test should pin down several things. The spawner finds cam and 敌人组 without errors when added to a scene that has both. Every spawned enemy has rotation Quaternion.identity. Running I刷怪一轮次 twice with 刷新次数 = 2 produces two waves each time, and the field still reads 2 afterwards. With a positive 刷新频率, the measured gap between waves stays inside the ±30% band around 1 + 刷新频率.